The Android Star Trek game's screen and multiplayer code has built up a lot of redundant casts and dead locals. Examples are `(Microsoft.Xna.Framework.Game.Activity as Activity1)` where a plain Activity is all that is needed, `(float)220 * (float)...`, `1*(float)1`, re-casting a variable that is already typed, and unused locals that read message data. This noise makes the code harder to read and produces compiler and analyzer warnings. I'd like a cleanup pass that removes these redundancies across the affected files. Behaviour must stay exactly the same.

The play screen sets the twin-stick limits with expressions like `1*(float)1` and `(float)220 *(float)(m_Game as StarTrekAndroidGame).scaleToScreenResolution().X`. The first is just the float 1. In the second, the X component of the resolution scale is already a float. The comment above it says 220 pixels scaled by the horizontal factor, so 220 times X gives a float result with no casts. I'll write `1f` and `220 * ...X`. The value is the same either way.

Several places pass `Microsoft.Xna.Framework.Game.Activity as Activity1` into `AlertDialog.Builder` or call `StartActivityForResult` on it. Both only need an Android Activity, and `Game.Activity` is probably already typed as one. The downcast adds nothing except a chance of passing null if the activity were some other subclass. So I drop the cast and use `Game.Activity` directly. The multiplayer code has the same pattern wrapped in a second cast back to `(Activity)`. That also collapses to `Game.Activity.StartActivityForResult` and `Game.Activity.FinishActivity`. Likewise `((Activity)(m_Game as StarTrekAndroidGame).m_MainActivity).Finish()` loses its outer cast, because `m_MainActivity` is probably an `Activity1`, which already exposes `Finish`. I still need to confirm that before compiling.

In the lambda that receives the multiplayer activity, `m` is already declared as `(Multiplayer)multiplayer`. The following lines then re-cast `multiplayer as Multiplayer` to set `m_Game` and `m_PlayScreen`. Using `m` for all three assignments and for `invitePlayers()` is clearer and keeps the same object. I'm deliberately not touching the remaining `m_Game as StarTrekAndroidGame` casts. `m_Game` is probably typed as the base game, so those casts actually do work. Removing them would break compilation or need a field type change, which is out of scope.

Other files get the same treatment. In the asteroid item, `(float)` on `scaleToScreenResolution().X/.Y` goes away. The `(long)` on `m_Score` for `SubmitScore` also goes, assuming `m_Score` is already an integer type that converts implicitly. The `new Vector2(RightThumbstick.X, RightThumbstick.Y)` copy becomes just `TouchTwinStick.RightThumbstick`, since normalizing a copy of a Vector2 equals normalizing the original. In multiplayer, the unused `extras`, `buf`, `data` and `sender` locals are deleted. The message handlers stay empty bodies, which is what they effectively are today.

The edge cases are about semantics, not style. Is `scaleToScreenResolution()` really returning a float-component Vector2? If it returns something with double components, dropping the cast would change types or fail to compile. That needs a look. The `Game.Activity` null case is slightly better after the change, not worse. The `long` conversion of the score has to stay lossless, so I'll check the declared type of `m_Score`. The remaining unchanged files in this pass need the same scrutiny.

For testing there's little logic to assert. The build should succeed with fewer warnings. A quick manual run should confirm four things: the leaderboard intent opens when connected, the "Not Connected" and voice-command dialogs still appear and re-enable the screen, the waiting room launches, and the right thumbstick still travels 220 pixels times the horizontal scale factor. If there's any unit harness around TouchTwinStick, pinning `maxLeftThumbstickDistance` to 1 and `maxRightThumbstickDistance` to 220·scale.X would lock in that the arithmetic didn't shift.